When the gathering flags are turned into the plugin's flag value, the code ORs in bare numbers (16, 64, 128). These are hard to read and easy to get wrong. They should use the plugin's named flag values so the mapping is clear, with the same behaviour as today.

Right now the conversion checks m_GatheringFlag against GATHERING_FLAG.MIGRATE_OWNER, NO_RERSISTENT_PARTICIPATION and ALLOW_NO_PARTICIPATION. It then ORs 16, 64 or 128 into pluginFlags before assigning it to pParam.flag. Nothing in those lines says what each number means. A reader has to trust that they match the plugin's definitions, and a typo would fail silently. The nearby comment about summing to 144 hints that people have already had to work this out by hand.

I'll replace each literal with the matching member of WiiUNexPlugin: MigrateOwner, NoPersistentParticipation and AllowNoParticipant. I still need to confirm that those constants hold exactly 16, 64 and 128. I also need to confirm they are types that can be ORed into pluginFlags without a cast, so the resulting value stays the same. The conditions stay the same. A simple test should set each gathering flag, and all three together, and check that pParam.flag comes out the same as before, for example 144 for migrate owner plus allow no participation.